The configuration, page-settings, text-box and about dialog code, along with the anchor helper, still calls and defines many routines with opaque three-letter names such as fcp, ivi, fcx, fdb, irp, ivu and fxm. When reading OnSettings or OnTextBox, you cannot tell which call fetches the current report, which refreshes the views and which frees a string without tracing each one. These routines should have names that say what they do, such as getting the current report document, updating all views, or building a dialog's message map. Behaviour must stay exactly the same, and all callers across the project must keep compiling.

This part of Module1 wires up the MFC-style dialogs. NewDlgConfig builds the vtable from fcx, fdb and fcw. The message maps are fcy, fgk, fgb, fhb, fvn, fww and fzy. OnSettings, OnPageSettings and OnTextBox get the document through fcp and refresh it through ivi. OnPageOK reads spin values with iwa, and fvh calls ivu before it swaps bitmaps. Each routine does something ordinary, but the names hide what that is. Reading the bodies and call sites is enough to name most of them. ivi is always called on a CDocument with three zeros right after the document changes, so it is UpdateAllViews. ivu takes a CWnd and 1, which is UpdateData. iod and ion act on m_strText, so they assign and destroy a CString.

Renaming is the right fix. Wrapping each cryptic routine in a well-named forwarder would leave two names for one thing. Comments at the call sites would go stale. The file already uses readable names like OnConfigTabChange, DestroyDlgConfig and RefreshPageBitmaps, and the new names should fit that style. MFC base-class calls get the class as a prefix: CDialogOnInitDialog, CWndUpdateData, CDocumentUpdateAllViews, CStringAssign. That keeps them apart from the local wrappers. The message-map builders are a special case. The per-class GetXxxMessageMap accessors already exist and forward to them (GetTextBoxMessageMap goes to fww, for example). So the builders become GetConfigThisMessageMap, GetTextBoxThisMessageMap and so on, echoing MFC's GetThisMessageMap, and that avoids clashing with the accessors.

Some renames are definitions in this file: fcy, fgk, fgb, fhb, fvn, fww, fzy, fvh and fxm. The small copy helpers gdt, gec and gel become AssignPaper, AssignSnap and AssignDisp. Others are only call sites here, such as fcp, ivi, irp, iwa, ive, fcs, fda, fcx, fdb and fcw, so their definitions change elsewhere. Every rename has to reach every caller. GetTextBoxMessageMap refers to fww and AnchorAdd refers to fxm in another file, so those forwarders must change in the same step. The helper file also renames ixr to CWndDefault, izm to CGdiObjectAttach, els to CWndDoDataExchange and izu to CWndMessageBox. I should search the whole project for each old name, including the vtable and message-map builders elsewhere, before I consider this finished.

I have to watch for collisions. Everything sits in one partial class Module1, so a new name that already exists with the same signature fails to compile. A matching name with a different signature could silently become an overload, which is worse. UpdatePageOrientationBitmaps, AnchorAddWindow and the Get...ThisMessageMap names all need a search first. Function pointers are taken with &name inside delegate* casts, and overload resolution there depends on the target type. A new overload could bind the wrong method, so I want each name to be unique.

Nothing here should change behaviour. The bodies stay the same, and only the names change. The arguments stay the same, including message 4875 for TCM_GETCURSEL, the offsets 696, 1740, 1744 and 1748, and the six-spin loop. The lazy caching of configMap, snapPageMap and the other maps must keep its "build once" check. The doc comments that mention these routines by name need updating along with the code.

For testing, the build is the main check: any missed caller fails to compile. Beyond that, a quick smoke run should exercise each dialog and confirm the real paths still work. That means OnSettings applies snap and display settings and refreshes the views. OnPageSettings should store orientation and margins, and switching radio group 1005 should swap the page bitmap. OnTextBox should edit and apply text, switching tabs in the config dialog should show the right page, and anchored controls should still resize. If any tests compare message-map entries or vtable slots, they should be unchanged.